When a guest user taps the clinic cell on a prescription order, the app tries to open the saved-vet list with an invalid parameter. Instead, guests should be taken to a clinic search for that order, and the chosen clinic should come back into the order.

Right now every RxVetClinicCellViewModel tap goes to VetListViewModel, with vetCell.ParameterValue cast to VetListParameter. The existing comment already admits that the guest clinic cell routes through here too. For that cell the parameter is not a VetListParameter, so the cast gives null and the vet list opens with nothing useful. For the guest cell the parameter is the order itself, an RxInfoParameter. Guests have no saved vets, so the right screen is a clinic search that takes and returns an RxInfoParameter.

I'll branch on the runtime type of ParameterValue instead of adding a flag to the cell. If it is an RxInfoParameter, I navigate to RxInfoVetSearchViewModel. Otherwise I keep the existing VetListViewModel call. Both paths return an RxInfoParameter, so the null check and SetParameter(result) stay shared. I'll update the comment to match. A test should check that a guest cell opens the search, a signed-in cell still opens the vet list, and a cancelled search (null result) leaves the order untouched.